Under Mono, printing from the print preview's toolbar button does not produce proper printed pages. The preview leaves its own controller on the document. The report PrintPage routines also dispose e.Graphics, which under Mono frees the printer's drawing context. Printing a previewed report to the printer should work under Mono as it does on Windows, landscape pages included, without changing every report's drawing code. This matters because users print reports straight from the preview.

Today the handler on the preview toolbar sets the first button's Tag to -1 so the dialog ignores it. It then calls onPrint when that button is clicked. Nothing resets the document's PrintController, so under Mono the preview's controller is probably still attached when the real print runs. The PrintPage routines dispose e.Graphics. On the printer that disposal kills the device context for the rest of the job.

I want the fix in one place, not in each PrintPage routine, so I'll give the document its own controller just before onPrint. It derives from StandardPrintController. In OnStartPage it keeps the printer Graphics from the base class and hands the report a Graphics over an in-memory bitmap instead. Disposing that one is harmless. OnEndPage draws the bitmap onto the printer Graphics, disposes the bitmap, then calls the base. The bitmap is square, twice the larger PageBounds side, because Mono keeps PageBounds upright for a landscape page. That way both orientations fit. I set its resolution to 100 dpi so fonts size as hundredths of an inch. I scale the drawing by 2 for sharper output, then draw the bitmap back at half size.

Edge cases are landscape orientation, a clean white background per page, and freeing each bitmap. A test should preview and print every report and check that each yields pages rather than an error. The report tests get a new base date so the dates they exercise come from a recent range.